The white-screen light grid misbehaves when it is set up again or its window closes. Repeated setup keeps piling up row and column definitions, so the layout drifts from the wrapping width. Adding cells can leave the previous blinking cell stuck hidden. After close, the blink timer keeps running and holds the window in memory. All three need fixing.

The grid setup method sets lights.Width and Height, then appends one RowDefinition per unit of height (and probably columns similarly). Nothing clears lights.RowDefinitions or ColumnDefinitions first, so a second call stacks new definitions on the old ones. The grid then no longer matches the width used to wrap cells. Clearing both collections at the top of that method is the simplest fix, and I prefer it to guarding against re-entry, because callers may legitimately resize. The blinking cell is held in the textBlock field, and a timer probably toggles its Visibility. When a new block is added, the field is simply reassigned. If the old block was hidden at that moment, it stays hidden for good. GetLightPoint already forces the outgoing cell visible before switching, so I'll do the same here for consistency.

The timer field is never disposed. While it keeps firing it holds a reference to the window, so it can also touch controls after close. Overriding OnClosed to call timer.Dispose() before base.OnClosed ties the timer's lifetime to the window. It still needs checking that timer is always non-null by then. Tests should cover three things. Calling setup twice should give exactly height rows. Adding a cell mid-blink should leave the previous cell Visible. After close, the timer should no longer fire.